On the General Deductions screen, several problems in the day-to-day workflow need fixing. A new strike price of exactly zero is accepted, even though the warning says zero is not allowed. If the main exchange or square-off exchange book type has not been selected, the NBFC grid refresh stops early and leaves the screen marked as loading. The settlement total also keeps adding to the previous refresh's value, so repeated refreshes give inflated figures. Validation should match its message, the loading state should always clear, and each refresh should compute settlement from its own selections only.

The strike price check loops over `_listStrikePrice` and compares `lnNewStrikePrice < 0`. The message shown is "Strike Price cannot be Less than or Equal to Zero", so a zero value slips through. The smallest fix is to make the comparison `<= 0` so it agrees with the message, and to update the comment. The check still reads the list held in the field before the grid reload, and I am not changing that ordering.

In the NBFC refresh, `IsLoading` is set to true and `grNBFCVal.ItemsSource` is cleared before the two combo-box checks. Each check returns after showing its message and never resets the flag, so the screen probably stays in a loading state. I clear `IsLoading` just before each early return. Wrapping the whole block in try/finally would be more thorough, but it would change the structure of a long method. The explicit resets keep the change local. The grid still ends up empty on those paths, and the comment will say so. Near line 208 there is a branch where `IsLoading = false` is set inside a block that only covers some outcomes. I am adding another reset after that block so the flag clears on the other paths too.

The settlement accumulation is a state bug. `groupcode`, `Operation` and `tcBookType` are reset before the `foreach` over `_listselected`, but `tnSettlement` is not, so it carries over from the last refresh. Setting it to 0 alongside the other resets fixes that. I should check whether anything else reads `tnSettlement` between refreshes and relies on the running value, though that seems unlikely.

A test should confirm that a strike row with a new price of 0 shows the warning and stops the save, while a positive price passes. It should confirm that a refresh with no exchange book type selected leaves `IsLoading` false. It should also confirm that two consecutive refreshes with the same selection produce the same `tnSettlement`.